The beam cannon's sound is too busy. It plays a fire sound on emission and a loop sound on top of the hit sound, so the shared SFX pool is taken up before the player has done anything. Only the impact should be audible.

Right now the muzzle's ParticleSfx is set up with three clips: "Beam Fire" as emitSound, "Beam Hit" as collisionSound and "Beam Loop" as loopSound. The play test shows the effect. Right after load, the first sfxSources slot already holds "Beam Fire", so the pool is busy before any input. The fix is to give ParticleSfx only the collision sound and drop the emit and loop fields. I want to pass fewer fields rather than point them at a silent clip. That way ParticleSfx probably just skips the unset fields, though I still need to confirm it handles a null emit or loop sound without error.

The test has to change to match. After load, nothing in the pool should be playing. After a click, "Beam Hit" should land in slot 0. An enemy death should take slot 1, so the later UI sounds and the expected playCount spread still line up. I'm also renaming the volume row's title to "Slider" in the UI builder, so the test selects that name instead.